When an inventory item's "EGESZ" (whole-number) field is empty in the database, opening the quantity entry for that item on the PDA inventory screen fails. The screen should still show the item's quantity, handling it like a non-whole-number item, so counting can continue.

Right now the code formats the quantity for PDA_Leltartetel.tbMennyiseg by calling Convert.ToInt32 on tetelsor["EGESZ"]. When that column holds DBNull, Convert.ToInt32 throws, because DBNull cannot be converted. So any row where EGESZ was never filled breaks the quantity display. I add a DBNull check before the conversion. Thanks to short-circuit evaluation, a null EGESZ then goes to the else branch, which prints MENNYISEG with ToString() instead of the "0" integer format. That is the sensible default: without a whole-number flag we should not round the quantity.

I could also use Convert.IsDBNull or a fallback value, but an inline check keeps the existing if/else as it is. MENNYISEG itself is still passed to Convert.ToDecimal in the whole-number branch, and that column could probably be null too, so it needs a look. A test should cover three cases: EGESZ null, EGESZ 0, and EGESZ 1. It should also check that the "+" suffix still follows Hozzaad in each case.